The driver code uses log-level names that no longer match the logging enum. Examples are Warning, Detail, DETAIL, TRACE, DUMP and Vomit, so these calls probably don't compile against the current ELogLevel. Every call site should use the consolidated level names consistently, so the UI and configuration classes build and log at sensible levels.

In this file, the user-control check in the UI hosting code logs "Not a user control." at ELogLevel.Warning. SetReadOnlyMode logs its value at ELogLevel.Detail and wraps it in Trace enter/exit calls. The logging enum now uses a smaller set of members: Trace, Debug, Warn and Error appear elsewhere. The old spellings have to go everywhere, probably because they no longer compile. Warning maps directly to Warn. Detail has no one-to-one successor. It is the noisy value dump, so Trace fits, the same as the surrounding enter/exit calls.

Other files follow the same mapping. TRACE and DETAIL become Trace, ERROR becomes Error, and both DUMP and Vomit collapse into Trace. The remaining files still need a search for any leftover old member names. The check that matters is a clean build. Message texts stay as they are, so log output changes only in level, not wording.